TweenTransform has a `currentTransform` field for choosing which object the tween moves, but it ignores that field. It always animates the GameObject the component sits on. Setting a separate target should move, rotate and scale that target toward `to`, and leave the carrier object where it is.

Right now the lazy initialisation in TweenTransform sets `mTrans = transform` the first time `mTrans` is null. It then caches `mPos`, `mRot` and `mScale` from that transform. So the tween always drives the object the component sits on, and whatever is assigned to `currentTransform` does nothing. The fix is to take `mTrans` from `currentTransform` at that same lazy point. The cached starting position, rotation and scale then come from the real target. I still need to check what `currentTransform` holds by default. If it can be null, leaving it unassigned would break existing uses, so it probably has to default to the component's own transform somewhere.

The test should set up three objects: a carrier holding the TweenTransform, a separate target, and a `to` object with a position and scale that are not the defaults. After `PlayForward` and one second of frames, the target's position and localScale should equal those of `to`. The carrier's position should still be zero. That last check is the one that catches the old behaviour.